In the stage editor's Input Values Screen, the "Inputs" section header with its "Add Input" button is a generic header-and-button widget shared with other screens. It should be a header made for the inputs list, so that section looks and behaves as the input stage editor needs.

Right now AddExpInputMode builds inputLabel as a HeaderButtonWidgetContainer with the title "Inputs" and the button text "Add Input", and hooks AddInput to its button's onClick. That generic container sits in the mode beside the "Label" / "Variable Name" column headers from the LLLWidgetContainer. I'd rather give the inputs section its own header container than keep bending the shared generic one, because changing the shared one would probably affect every other mode that uses it.

The swap is small if the new container takes the same two strings and still exposes GetButton(). Then the constructor call and the AddInput listener keep working unchanged, and only the field type and the constructor change. I still need to check where else inputLabel is used in this mode, such as the widget list, Reset, and loading from an existing InputStageInfo, and also the widget factory and the prefab the new container relies on. A test should check that the screen still shows the "Inputs" header, that pressing "Add Input" still adds a row below the column headers, and that a saved Input stage reloads with its inputs.